When a purchase alert opens over the store's list, a tap on its OK button can land on the list row behind it instead, because the row sits deeper in the hierarchy than the alert. The alert does not close, and the row underneath reacts as if tapped. Whatever is visually on top should get the tap: an alert or panel opened later over others must take input before anything it covers. One tap on the alert's OK should close it and leave the store list as it was.

ControlAt picks among the controls under the point by ordering on Depth, the count of parents up to the root, then on z position, then on the smallest area. Depth stands in for "drawn last", but it is wrong whenever a shallow control is drawn over a deep one. The alert is probably a child of the UI root that comes after the store, while a store row's action button sits many levels down inside the store page. So the row wins at every tap on the alert.

I want to order by the actual drawing order under one root. I build each transform's chain from the root down, walk both chains while they match, and look at where they split. If one chain ends at the split, one control holds the other, and the deeper one is drawn after its parent, so comparing the chain lengths gives the right answer. If they split below a shared root, the branch with the higher sibling index is drawn later, together with everything under it, so I compare the sibling indices of the two diverging children. If the chains share nothing at all, the controls sit under different roots and there is no drawing order between them. Then I fall back to comparing depth as the code does now. SiblingIndex walks the parent's children until it finds the transform. That is linear, but the hierarchies are small. The z and area tie-breakers stay as they are behind the new ordering.

A test should open the store and tap a row's buy button so the alert appears. It then taps the alert's OK once and asserts that the alert is inactive and that the store's DescriptionView is still inactive, which shows the tap did not fall through to the row.